The loop that paints the LED colour labels in the lighting view uses an index variable named `SIndex`, which is unclear and reads like a domain term. It should use a conventional loop index. The goal is easier reading, and the behaviour must stay exactly as it is.

The loop walks `LabelsList` from 0 up to `Count`. For each label it sets `Background` to a `SolidColorBrush` built from the red, green and blue bytes of `mPROFILE_TYPE.LightInfo.LedColor` at the same index, with alpha forced to 0xff. The counter is called `SIndex`, and it is unclear what the "S" stands for. It is a plain position shared by two parallel collections, so a bare `i` says that more honestly than a name that suggests a special kind of index.

This is a rename only, so I am keeping the bounds, the indexing, the brush construction and the comments exactly as they are. The existing assumption stays: `LedColor` must hold at least as many entries as `LabelsList`. The later Tag lookup can still hit a null, and I am not touching that here. The counter is local to the `for` statement, so nothing else needs to change, though I will check that no other `i` in the enclosing method causes a scope clash. A test would only need to confirm that the label backgrounds still match the `LedColor` entries index for index.